The shop screen no longer builds against the updated shared gameplay code. The provider's float lookup now hands its result back through an output parameter, and related types appear to have moved to a different namespace. The shop should compile again and keep its refresh-interval behaviour.

Right now ShopUI reads "shop_refresh_intervall" through GlobalGamePlayValuesProvider.TryGetFloat, passing m_refreshIntervall by ref. If the lookup fails, it sets the field to 10f. The same update that breaks this call turns ref into out in other places too, such as CheckGenericRequirements and IsOfferBuyable. ArenaUI and GachaUI also pick up a using for Chimera.PiggyMonetizationPlus, so types this screen depends on probably live in that namespace now.

I'm only changing how the call is made, not the logic. Passing the field with out is allowed because it is a field and not a property. With out, the callee always assigns the field, so whatever it held before the call no longer counts. That doesn't matter, because on a false result we still overwrite it with 10f. I add the using rather than fully qualifying names, to match the other screens. Any other ref call sites in this file still need a check. A test should confirm that a configured value is used as-is and that a missing key falls back to 10f.